The lintel settings code in the civil model auto-creation module still references the old FRSD.ToolKit namespaces. The rest of the module has moved to the Sollanix.QUAMEVIK.ToolKit library, so this file no longer builds against it. Loading and saving the NetBeam.xml lintel configuration under the StdConfig data folder should keep working exactly as before, through the current toolkit. One discard assignment around writing the Index attribute also needs tidying as part of the same cleanup.

This class reads and writes the lintel configuration. When the cached lintelSettingData is null, it builds the NetBeam.xml path by combining the "StdConfig" data folder, "Civil" and the file name, then calls ReadFromConfigFile. SaveParamToFile builds the same path and writes through SaveToFile. Both calls reach FolderVisitor.GetDataFolderByName by its fully qualified FRSD.ToolKit.Utils.Common name, and the file imports FRSD.ToolKit.Revit. Other files in the module already use Sollanix.QUAMEVIK.ToolKit, such as the WallTool utilities that import Sollanix.QUAMEVIK.ToolKit.Revit, so these references are what still tie this file to the old library.

I'll swap the using directive and the two fully qualified FolderVisitor calls to the Sollanix.QUAMEVIK.ToolKit equivalents and keep the folder name, subfolder and file name unchanged, so the config path resolves the same way. I could add a using for Sollanix.QUAMEVIK.ToolKit.Utils.Common and shorten the calls instead. I'll keep them fully qualified because that is how the file already writes them, and it avoids ambiguity with anything the Utils namespace brings in. In the save loop I'll drop the discard on XMLUtility.AddXmlAttribute and leave the discard on AppendChild as it is. That only changes style, assuming AddXmlAttribute still returns a value in the new toolkit.

Still to check: the Sollanix FolderVisitor and XMLUtility keep the same signatures, and nothing else in the project still names FRSD. A test should round-trip the lintel settings, saving and then loading, and confirm the path ends in StdConfig/Civil/NetBeam.xml.